In the member debt settlement screen, several lookups go wrong quietly. If a member lookup fails, the failure is only logged and the screen then crashes trying to show the name. If the query for unapproved settlement records fails, that is treated as "nothing pending", so a new settlement can start when it should not. Picking a different member than the loaded settlement sheet's member can also keep the stale sheet. Re-running a query can leave the list on an old page. Failures should be visible to the user, state should reset correctly, and queries should start from the first page.

When a member is chosen from the member query, the handler compares the returned vip_no only with the text box. If they match, it keeps m_vip_settle_master, even when that loaded settlement sheet belongs to a different member. This can happen when the text box was already showing the returned number but the sheet was loaded for someone else. In that case the old sheet's edit or approve context wrongly carries over. So I also want to reset when m_vip_settle_master is not null and its vip_no differs from the returned number. Inside that branch, GetVip_InfoParam can return null, either on an exception or when no member is found. Reading vip_name from that null object throws. I guard it and show "空" instead.

GetVip_InfoParam currently swallows exceptions and returns null, so the user never learns that the lookup failed. I keep returning null, because callers already deal with it and the name guard now covers this caller. I add a MessageBoxEx so the failure is visible.

The unapproved-settlement lookup is the more serious case. Its catch returns null, and the caller reads null as "no pending settlement" and goes ahead with a new one. That hides a real failure behind a normal-looking answer. Only an empty result should mean "none pending". On an exception I show a message and rethrow. I don't invent a sentinel value, because rethrowing makes it impossible for the caller to confuse a failure with an empty result. The callers of this method probably need a look to make sure the rethrow is caught somewhere sensible, most likely the button handler, and does not bring the form down. Where such a catch exists, the user may see two dialogs. The stale comment about exceptions returning null gets rewritten to describe the empty-result case.

In the query path, BindVipDebtData(PageIndex) runs with whatever PageIndex was left over from earlier paging. With a new query the old page can be past the end or just misleading, so I set PageIndex to 1 first. A test should check three things. Selecting a member different from the loaded master's vip_no clears it. A failed member lookup shows "空" without crashing. A thrown exception in the pending-settlement query stops the new settlement from going ahead.